The TSV verification routine in the localization code uses meaningless local names like flag1, flag2 and flag3, and Translate(key) keeps a needless temporary. This makes the validation logic hard to read and review. I want clearer, behaviour-preserving code.

VerifyTsvFile builds three booleans. The first compares tsvStr.Length against AppConfig.tsvLengthThreshold on the production server, or half of it otherwise. The second ANDs a non-null-or-empty check with that result, using the non-short-circuit &. The third checks for the "language_short_id" header. Names like flag1 hide these meanings, so I am renaming them to isLongEnough, hasEnoughText and hasHeader. I am not restructuring the conditions. The length is read before the null check, so a null tsvStr would already fail at that point, and the & means the null check never short-circuits anything. Reordering that would change behaviour, and this pass is meant to be a pure rename. It is worth a separate look.

In Translate(string key), I am passing Settings.Language directly to the two-argument overload instead of going through a local first. Behaviour should be identical. A test that feeds valid and invalid TSV strings to this check, with isLang set both ways, should still pass unchanged.